The generated Il2CppSystem wrappers are cluttered with redundant pointer casts. Each boolean property getter on the Type wrapper, the native-int getter and IsValueTypeImpl casts the result of IL2CPP.il2cpp_object_unbox to System.IntPtr before casting it again to the target pointer type. The IO and AccessControl wrappers add similar extra (void*) hops. These casts do nothing, but they make already dense interop lines harder to read and review. Please simplify these reads and writes to a single cast to the target pointer type, with no change in what is read or written or how wide it is.

Every getter here follows the same pattern. It invokes the native virtual method with il2cpp_runtime_invoke, raises any captured exception through Il2CppException.RaiseExceptionIfNecessary, and then dereferences the unboxed payload. Right now that last step is written as `*(bool*)(System.IntPtr)IL2CPP.il2cpp_object_unbox(value)`. The one getter that returns a native int uses the same form with `int*`, and IsValueTypeImpl uses it as well. The cast to System.IntPtr sits between the call and the pointer cast. In the field accessors in the IO file, a `(void*)` is applied to the result of Il2CppObjectBaseToPtrNotNull before the `byte*` cast, and another `(void*)` comes just before the final `System.IntPtr*` cast. The AccessControl file uses `(void*)` between unbox and the `Int32*` and `AceType*` casts.

Both kinds of intermediate cast look like no-ops. The wrapping code already casts the unbox result to System.IntPtr, which suggests it probably returns System.IntPtr, so that cast converts a value to its own type. The C# compiler also accepts an explicit cast from IntPtr straight to a typed pointer such as `bool*` or `byte*`, so a `(void*)` step between them adds nothing. I should still confirm the return types of il2cpp_object_unbox and Il2CppObjectBaseToPtrNotNull, because the simplification depends on them being IntPtr. If either one returned something else, dropping the intermediate cast could change overload or conversion resolution.

I am choosing to drop the extra cast and keep a single cast to the target pointer type. The other option the code hints at is to standardise on one intermediate form everywhere, for example always going through `(void*)`. That would keep the noise. It would also hide the one thing a reader needs to check on each line, which is the width of the dereferenced type. The comments already warn about that width. The bool reads are deliberately one byte, and the native-int getter is deliberately read as a 4-byte int. Those target types must stay exactly as they are. The only thing that changes is how the line is spelled.

The edge cases are about keeping behaviour identical. The order of operations does not change. The exception check still runs before the unboxed pointer is dereferenced, so a failed call never has its result read. For the field accessors, the byte arithmetic with il2cpp_field_get_offset must still add to a `byte*`. If the cast were placed differently, the offset could be scaled by a wider element size. In the setter for the stream field, the `System.IntPtr*` target of the assignment must also stay the same. The boxed awaiter getters keep computing the field address the same way before passing it to il2cpp_value_box.

Other places need the same cleanup so the wrappers stay consistent. That covers the IO async state-machine fields and the AccessControl enum and Int32 reads. It is probably worth searching the rest of the project for the `(System.IntPtr)IL2CPP.il2cpp_object_unbox` and `(byte*)(void*)` patterns. I would not touch any generator that emits them unless it produces these exact files.

Since nothing about behaviour should change, the main check is that everything compiles without new warnings. Beyond that, a test should call a few of the boolean getters, such as IsArray, IsEnum, IsGenericType and IsValueType through IsValueTypeImpl, on types where the answer is known in both directions. It should also read the native-int getter and confirm the value is correct. For the field accessors, a round trip should set the stream field and read it back, and setting a null value should read back as null.